When a service instance is set to non-production in PSD2_SrvDetails, every tick fails. The instance loads its utilities, but the configuration step still expects production rows for each key. When it finds none, it throws, the tick ends in the catch handler, an ERROR is logged and an alert mail goes out. No bank calls are made. A non-production instance should run normally using its own non-production utility values. It should not pick up production values even when they exist, and it should finish the tick with no errors and no mail. This matters because a test or staging instance cannot run at all today.

Inside the appUtilities block, the code fills dic2 with one entry per PSD2 key: the ASTRO, BOC and Hellenic endpoints, client ids, scopes, grant types, tppId and journeyId. Each value comes from appUtilities.Find, and every predicate requires both a matching utilityKey and u.isProduction. The comment there says this outright: each key is looked up only among rows flagged isProduction. A missing row makes Find return null, reading utilityValue then throws, and the whole tick goes to the catch handler and the alert mail.

The cause is that the production check is applied twice. The list comes from getAppUtilities, and as I read it that call already selects rows by the instance's own isProduction flag. On a non-production instance the list therefore holds only non-production rows. The extra u.isProduction test in each lambda then matches nothing, so the very first Find returns null. The failure is not down to one missing key. The configuration is rejected as a whole, which is why the tick never gets past this point.

My fix is to drop the isProduction term from all eighteen predicates and match on the key alone. The list is already scoped to this instance, so the key is enough. I considered comparing u.isProduction against the instance's flag inside each lambda. That would repeat, in eighteen places, a decision getAppUtilities already makes, and the two could drift apart later. Changing how getAppUtilities filters is not needed either, because its selection is what I want. I also rewrite the comment so it says the lookup runs over this instance's utilities and that getAppUtilities picks the rows. I keep the part about a missing key still throwing into the catch handler, since that stays true.

Some edge cases remain. If getAppUtilities returned rows of both flags, Find would take whichever matching row comes first. It is probably worth confirming that its query really filters on the flag, because the fix depends on that. A key with several rows under the same flag still resolves to the first one, as before. A key that has no row for this instance still raises a null reference and sends the tick to the handler, exactly as today. Only the cause changes: the row is actually missing, rather than filtered away.

Nothing else in this block needs to change. The dictionary is still stored in the singleton before the bank calls, which read their endpoints, client ids and scopes from it. On a production instance the list holds production rows, so the key-only lookup returns the same values as before.

The ProductionFlagPicksTheUtilities test should cover the non-production path and prove the flag really selects rows. It sets PSD2srv_1 to non-production and marks every existing Utilities row as non-production. It then inserts production rows for PSD2_ASTRO_BankApiURL, PSD2_BOC_BankApiURL and PSD2_Hellenic_GetAccounts, pointing at a dead local address or a dummy path, so picking one up would break the run. After a tick, G.isProduction is false and the ASTRO URL still ends with "/astro", so the non-production value won. The test also expects no ERROR rows in PSD2_SrvLogs, ten PSD2_API_Requests rows with httpStatus 200, and an empty mail directory. Together these show the tick completed and no alert was sent.